Entries in the call list never show the transcription of a call that was transcribed. The transcript is fetched once the call ends, but nothing ties it to the journal entry that the call list later creates for that call. A user looking back at a transcribed call cannot reach its transcript. The journal entry for such a call should carry the id of its transcription session, so the call list can show the transcription next to the right call.

Today, when a transcribed call's participant reaches `CallStateHangup`, the session service asks `_restCallsService` for the transcription by `session.SessionId` and hands the result on. After that it forgets which call belonged to which session. The call list entries that `ToJournalEntry` builds come from UCI and carry only the phone number, the duration and similar data, with no session id. So there is no key linking them to a session. The closest match I can get is the peer number plus the call length. I'll record each ended transcribed call together with its session at hangup, before the transcription fetch, so the record exists even if the fetch fails. `ToJournalEntry` is a static helper, so the lookup it calls is static as well. I'll keep the records in a `ConcurrentQueue` because hangups are recorded from the participant's state observable while journal entries are built from event streams, probably on other threads.

The lookup returns the session of the last record whose `PeerNumber` equals the entry's number and whose `Duration`, taken as milliseconds and converted to whole seconds, equals the entry's duration. When nothing matches, the default tuple yields a null id, so untranscribed calls stay unlinked. The seconds conversion must agree exactly with how the call list reports length, or real matches will be missed. On the journal side, `ToJournalEntry` sets `TranscriptionId` from the lookup; the entry model probably needs that property checked. Tests should pin down three cases: a matching peer and length returns the session, a mismatch returns null, and two calls to the same peer with the same length return the later session.